Under Mono, pressing Alt+Down or Alt+Up while typing in a search box (the main window's search box, the Find box, or the Replace window's Find and Replace boxes) moves focus between controls instead of switching the language. Alt+Down and Alt+Up should switch to the next or previous language from these boxes, just as they do elsewhere. Users then would not have to leave the box they are typing in to change language.

The language switch lives in the forms' KeyDown handlers. Under Mono, though, the form treats Alt+Up and Alt+Down as navigation keys, so the keys never reach KeyDown unless the focused control reports them as input keys. RichTextBoxPrintCtrl already does this, and its comment explains why. I still need to check whether RichTextBox1, FrmFind.rtfFind, FrmReplace.rtfFind and FrmReplace.rtfReplace get the same treatment, either by being that type or by an equivalent IsInputKey override. I also need to check that FrmFind's KeyDown and KeyUp drive the language change the way the main window's handlers do. Fixing it at the control keeps the existing per-form handlers in place and avoids intercepting keys at the message level.

The test should check two things. First, IsInputKey on each of the four boxes returns true for Keys.Alt Or Keys.Down; I call it by reflection because it is protected. Second, the behaviour end to end: select language 0 with rbLanguage0.PerformClick, raise OnKeyDown with Alt+Down on the Find form, then OnKeyUp. rbLanguage1 should now be checked, and Alt+Up should bring back rbLanguage0. The KeyUp between presses matters, because it clears the key-down flags so the second press counts as new. I am also making the Raise helper Friend instead of Private so that SearchTests can reuse it to drive the colour window's new keyboard handling. That test raises OnGotFocus, OnKeyDown and OnKeyUp the same way.